The shared DataType enum is being renamed to more user-facing terms: Bool becomes Boolean, Decimal becomes Number, TimeSpan becomes Time, and String becomes Text. The mock value generators in MockFunctions still switch on the old names. Once the enum changes they will not compile and the mock connector cannot produce sample data. Update the random and incrementing mock generators to the new names, with no change to what they return for each type, so mock data keeps working in step with the rest of the codebase.

MockFunctions has two switch statements over DataType. The random one returns a coin-flip bool for Bool. For Decimal it returns a value within a min/max range, defaulting to 0–100. For TimeSpan it uses a 0–24 hour window, and DateTime draws random ticks in UTC. String and Json fall through to null. The incrementing one toggles a bool starting from false, steps a decimal from its minimum, and steps TimeSpan by a default of one minute. DateTime starts from a minimum date, and String and Json again yield null. The enum members are being renamed to Boolean, Number, Time and Text. These case labels reference the old names, so this is purely a compile-level follow-through.

I am only swapping the case labels and leaving every branch body alone. Bool becomes Boolean, Decimal becomes Number, TimeSpan becomes Time, and String becomes Text. DateTime and Json keep their names. I could have added aliases or kept obsolete members on the enum. But the new connector helper already maps columns to CLR types, with Number to double, Time to TimeSpan and Boolean to bool. Aliases would just leave two spellings for the same thing. One edge case: Number still produces ints in places, for example random.Next when there is no old value. The rename doesn't touch that, and I am deliberately not changing it here.

The mock connector's parsing and row-building switches need the same renames, and its GetDataResultCode.DataRetrievalFail usage moves to Failure. Any other switch on DataType across the project probably needs a look too. A test should call both generators once for each renamed type and assert the same value shapes as before. That means a bool toggle starting at false, numbers inside 0–100, time values within 24 hours, and null for Text and Json.